When loading config.xml fails partway through, for example on malformed XML or an unexpected value, the exception is caught and printed, but the file is left open. That can keep it locked, so a later save of the config can fail. The file should always be released after loading, whether or not loading succeeds.

Today load() creates an XmlTextReader over a FileStream inside the try block and calls xtr.Close() only at the end of that block. Any exception during the Read loop jumps to the catch, which writes the exception to the console and returns. Close is never reached in that case, and the FileStream stays open until the garbage collector finalizes it. A save() soon after probably collides with that open handle.

I'll move the declaration of xtr above the try, initialised to null, and close it in a finally block behind a null check. The check covers the case where the FileStream constructor throws, for instance when the file is missing, and xtr is never assigned. A using block would also work, but a finally keeps the current catch-and-print behaviour easy to read. A test should make config.xml malformed, call load, and then confirm the file can be opened for writing.